Each point and chain form that talks to the geometry library and the drawing windows carries its own copies of native declarations. These include a SendMessage declaration and a decorated stdcall entry point whose 84-byte alias only works in a 32-bit process. Forms also reach the open draw windows in different ways and read selection and digitize messages by copying lParam directly. For the two-point distance form, I want it free of its own native declarations. It should use the same window access and message reading as the other forms, so behaviour stays identical while duplication and per-form 32-bit assumptions go away.

Right now the distance-from-two-points form declares ptint2ptangdis with the alias "_ptint2ptangdis@84". That is 21 ByRef parameters at four bytes each, which pins it to a 32-bit process and breaks if any parameter changes. The form also declares a public SendMessage with a ByRef lParam. The neighbouring forms carry near-identical copies: the direction form has the same ptint2ptangdis, and others have their own geometry entry points and SendMessage. Every copy is a separate place where the binding can drift.

The message handler reads both 1025 (selected point names) and 1026 (digitized X and Y) with m.GetLParam(GetType(SelectedElement)). That copies a structure out of unmanaged memory, and it assumes the layout and pointer conventions every sender uses. The preview loop goes from 1 to View.MaxDrawWin, draws two aqua circles at Z 0 and paints each window through View.Windows(i). The tangent-offset form reaches the same windows through View.Frm instead. So the same collection is accessed two ways.

My plan is to delete the form's local declarations and rely on a shared definition. I also want every form to read these messages through one helper, SelectedElementOf(m), and to reach windows through View.Item(i). The other forms are moving the same way. I could instead fix each form's declarations in place, for example by making them pointer-size neutral. That would keep the duplication that caused the drift, so one shared place is the better fix. Before removing ptint2ptangdis here, I need to check whether this form still calls it. If it does, the call has to bind to a shared declaration with the same parameter order. If it doesn't, the declaration was dead. SendMessage callers elsewhere in the project also need a look, because the declaration here is Public and something might reference it through this class.

I have to keep the edge cases as they are. View.Item(i) must return Nothing for windows that are not open, so the IsNot Nothing guard still skips them. It also needs the same index range, 1 to MaxDrawWin, that View.Windows had. SelectedElementOf must return a SelectedElement with the same Count and per-item name and coordinate data. The existing loops depend on that: the first checked reference control takes the name or the coordinates, and the last item wins. Coordinates stay formatted to four decimals.

A test should post a 1025 message with several names and check that the first control with a checked entry box ends up holding the last name. A second test should do the same for 1026 with the digitize checkbox and check the four-decimal X and Y. For the preview, I want two circles with the computed radii drawn in every open window, and no failure when some window slots are empty.